The strengthen-price methods and the prey-item setup callback in CardRuneMsg use cryptic local names: a single-letter `a` for the final price, `m_price` (which reads like a field) for a per-material cost, the misspelled `selectcardfo` and `selectrunefo` for the looked-up definitions, and `dh` for a component. Anyone reading or reviewing the price formula has to decode these before following the math. Rename these locals so they say what they hold, with no change to the computed prices or to what the callback does, so the code is easier to maintain and review.

The card price method loops over the materials. For each one it computes a team-boosted experience value, multiplies it by `CardInfo.m_zn32CardBaseExp[card.Star - 1]`, and adds the result to `ret` through a local named `m_price`. Then it looks up the selected card's definition into `selectcardfo` and scales the sum by `m_zn32CardBaseChg[selectcardfo.Star - 1]`. It divides by 10 and multiplies by 10 again in a local `a`, and returns that as a string. The rune method does the same with `selectrunefo` and `m_zn32RuneBaseChg`. The list callback uses `dh` for the `PreyCardRune` component in both branches.

Nothing is broken here. The problem is readability. `m_price` carries the member-field prefix even though it is a loop-local, so a reader may hunt for a field that does not exist. `a` says nothing about holding the final rounded price. `selectcardfo` and `selectrunefo` look like typos of "select card info" and "select rune info". `dh` is unclear. The comments already explain the rounding with worked examples, so with clear names the code should match its comments.

I plan to rename locals only: `m_price` to `materialPrice`, `a` to `price`, `selectcardfo` to `selectCardInfo`, `selectrunefo` to `selectRuneInfo`, and `dh` to `cardRune`. I considered going further, for example folding the divide-and-multiply into a shared helper, or removing the `iret` copy of `ret`. Either would change how the code is laid out and would need its own review. Keeping this pass to names makes it plainly behaviour-preserving. `iret`, `ret`, `teammatecardexp` and `selectuserCard` stay as they are.

The order of integer operations must be kept exactly. `iret * coefficient / 10` truncates after the multiply, and that truncation is what produces 470 from 157 and 3. I also must not touch the `Star - 1` indexing that the comments warn about, since the material's Star has to be at least 1. In the callback, both branches declare their own block-scoped variable. Giving both the same new name is fine, just as `dh` was, and no new name collides with a field or parameter. These are locals inside method bodies, so no other file should reference them, though a quick search for the old names costs nothing.

No test is strictly required for a rename, but a small check would confirm it. The card price for the commented example should still come out at 470, and the rune example at 190. A material with Star 1 should still index slot zero. The setup callback should still call `SetCard` or `SetRune` according to `m_StrengthenType`.